When group membership is resolved by GUID, the traversal tracks already-visited groups by distinguished name but queries each group by its GUID. Visited tracking should use the same identifier as the lookups, so each group is fetched once and nested cycles end reliably.

Today each dequeued entry in gSender.current has its "distinguishedname" recorded in gSender.visited. With isGuid set, GetGroupsOfUserByID is then called with the entry's "objectguid". So the loop tracks one identifier and queries with another. Whether a group counts as seen depends on its DN being written the same way on every level, not on the identity that is actually looked up. The old comment claims the first level holds DNs, which is probably what led to this split. I want a single key: "objectguid" when isGuid is set, "distinguishedname" otherwise. That same value goes into visited and into the lookup call, which removes the separate ternary at the call site.

One thing still needs a look. The check made when groups are queued still tests g["distinguishedname"] against visited, so under isGuid it compares a DN with GUIDs and probably never matches. The check made at dequeue time still removes duplicates, so it should switch to the same key. A test should run the GUID mode over a cyclic nesting (A in B, B in A) and confirm it terminates and looks up each group once. The non-GUID path should behave as before.